The sorting-order calculations in the isometric objects (wall decorations, wallpaper, walls, units, pets) call the summed tile-coordinate value by different, misleading names like eachSize, sortOrder and uindex. Use one consistent, descriptive name so the depth-sorting code reads the same everywhere and is easier to maintain.

In WallDecoration's SetSortingOrder loop, each occupied cell adds its coordinates to newX/newY, plus xBuffer and yBuffer on the last row or column, into a variable called eachSize. The order is then maxSize * SORTING_GROUP_SPACING minus that value times SORTING_GROUP_SPACING, minus 1. That puts a decoration above wallpaper (-2) and walls (-3) on the same tile. "eachSize" suggests a dimension, but the value is really a coordinate sum. Wall, Wallpaper and Unit use the same name, and Pet uses sortOrder and uindex, which is worse, since sortOrder there is not an order at all.

I am renaming it to unitValue in every one of these classes, and in Pet the result becomes orderValue. Behaviour must stay identical: same arithmetic, same -1/-2/-3 offsets, same buffer rules. I am not pulling the formula into a shared helper, to keep the change purely cosmetic. Tests should confirm that the sorting orders are unchanged for a few sample tiles, including edge tiles at maxX-1 and maxY-1.